Locate from the device page does nothing on a connected unit: the unit never gets the locate request and never confirms it. Sending an identify command to a connected unit should make it start locating, and its reply should come back as the locate state.

When the command map builds the 360D command for a CIdentifyCmd, Get360DCommandForIdentifyCmd looks up CmdMap with a key made of the command's LocationID, 0, a payload type and true. The payload type in that key is BmaDeviceIdentificationDataId, which probably belongs to the identification-data query and not to the identify request. So the lookup most likely finds the wrong entry or none at all, and the locate line never reaches the unit. The fix is to key the lookup on EPayloadType.IDENTIFY_COMMAND. Inventing a separate path for identify would only duplicate the existing table-driven lookup. I still need to check that a CmdMap entry is registered under IDENTIFY_COMMAND with matching LocationID and flags.

For the test, I connect a LoopbackDevice to a BusinessManager and send a CIdentifyCmd with the device name, Enable = 1 and 127.0.0.1. SendCommand should return NoError. The device should receive "LOCATE <name> 1". The unit echoes that line back, so a CIdentifyCmd should arrive through CommandReceived within the wait, with Enable equal to 1. This sits alongside the existing test for discovered units, which covers a different case.